The diagnostics checks hardcode the Apache and MySQL Windows service names and the low-disk-space threshold inline. These values should come from the shared settings, so they are defined in one place and the checks stay consistent with the rest of the tool when the values change.

CheckServices finds the Apache and MySQL services by comparing ServiceName against the literals "ThemlerApache" and "ThemlerMySql". The disk check builds a DriveInfo for Settings.DataFolderDriveLetter and reports "Low free disk space" when AvailableFreeSpace is below the magic number 104857600 bytes (100 MiB). The drive letter already comes from Settings, so the other magic values are the odd ones out. If a service is renamed or the threshold is tuned, these literals silently drift from whatever the installer or other code uses.

I want to reference Settings.THEMLER_APACHE_SERVICE_NAME, Settings.THEMLER_MYSQL_SERVICE_NAME and Settings.CRITICAL_FREE_DISK_SPACE. I'm not touching any other file, so I still need to confirm that Settings already defines all three with the same values: the exact service names and 104857600. I'll make the threshold a long so the comparison with AvailableFreeSpace stays integral.

Behaviour should not change. The comparison stays a strict less-than, and the error text and return false stay as they are. A test should pin down three things: the services are found under the configured names, a drive with exactly the threshold free passes, and one byte less fails.